The deck gun aiming arcs behave wrongly. The predicted trajectory never gets a correct starting point at the muzzle. The rear gun's path line never appears when it should. When the target suits only the rear gun, the forward gun's line stays visible. When aiming stops, the rear gun's path and the end-point marker stay on screen instead of clearing. Players rely on these arcs to judge shots, so each gun's line should show exactly when that gun can fire and disappear when aiming ends.

The arc-filling loop in GameManager starts `loopIndex` at 1, so `gunRetAnimVectors1[0]` is never written in this loop. The arc probably begins from a stale or default point rather than from the muzzle. Starting at 0 makes index 0 evaluate to `vector` itself: the Lerp factor is zero, and the vertical terms reduce to `vector.y`. That gives the arc a proper origin. The upper bound stays `<= deckGunPathResolution`, so the buffer still has to hold resolution + 1 entries. I should confirm its allocation. Each step still covers at most 0.07 s (`num13`), so the arc length is unchanged.

The enable logic is inverted in several places. In the rear-gun branch, the guard checks that `deckGunPathRenderer2` is disabled and then sets it to false again, so the renderer can never turn on. The hide block at the end does the mirror mistake: it sets `deckGunPathRenderer2` and `deckGunPathEndIndicatorRenderer` to true when they are already enabled, so they never clear. I'm flipping each assignment so that every guard actually changes state. Also in the rear-gun branch, the check that hides `deckGunPathRenderer1` tests `ForwardGunOnly`. It should test `RearGunOnly`, because the forward line must go away when only the rear gun can engage.

Related code in GamePlayManager picks `playerVessels[1]` as the current vessel even when the guard only ensures at least one vessel exists. It also sets `enemyVessels[1].health` beside `enemyVessels[0].currentHealth`. Both should use index 0, and that is being corrected alongside this. A test should cover four things. The first arc point equals the muzzle position. The rear renderer turns on for rear-capable targets. The forward renderer turns off for `RearGunOnly`. After aiming stops, renderer 2 and the end indicator are disabled.